Looking up a member by email or by login name throws an exception when no Umbraco member matches. The current-member lookup returns null in that case instead. Both lookups should behave the same way and return null for an unknown member, so callers can check for a missing member rather than catch an error.

GetMemberFromEmail and GetMemberFromLoginName each call the matching static lookup on umbraco.cms.businesslogic.member.Member. They pass the result straight to ConvertUmbracoMemberToZenvalixMember. An existing comment notes that, unlike GetCurrentMember, there is no null check, so an unknown email makes the conversion throw. The login-name path has the same gap. The fix is to return null early in both methods when the Umbraco lookup finds nothing, the same way GetCurrentMember does. I'll drop the old comment and say the methods now match it.

I could make ConvertUmbracoMemberToZenvalixMember tolerate null instead. I'd rather not, because other callers may depend on it always getting a real member, and an explicit guard at each lookup is easier to read. Both methods are virtual, so subclasses that override them probably need a check too. Callers that catch the exception to detect a missing member need a look.

Tests should cover three cases: an unknown email returns null, an unknown login name returns null, and known values still convert as before.